In the 0612 value list, the labels shown for each entry do not match their keys. The keys stay 1 to 3, but each label is picked by the entry's position in the list. Each key should show the label that belongs to that key.

When `ln` is non-null, the method rebuilds the list with `values.Select((n, i) => ...)`. It keeps `n.Key` but asks `RESOURCE_0612_GV.GetLabel(i, ln)` for the label, so key 1 gets the label for index 0, key 2 the label for index 1, and so on. `GetLabel` compares its index against `lnindex` (from `RESOURCE_0612.PARAMETER.LN1`). Below that, it returns `GetlangString(name)`. `name` probably depends on the index passed in, so feeding it the position rather than the key is probably why every label is shifted by one. If the input list were ever reordered or filtered, the position would drift further from the key.

I will pass `n.Key` to `GetLabel` and drop the positional index. Keys 1 to 3 are still below the threshold the comments give (5), so the fixed-label branch stays the path taken. I will also update both comments so they talk about keys 1 to 3 rather than positions 0 to 2. A test should check that each key 1 to 3 carries the label `GetLabel` gives for that same key, whatever order the input list is in.